The push notification manager's contract is out of step with its implementation and covers the wrong things. It hands out local pushes, which it should not own, and it has no way to tag the device with the logged-in player. Once the meta server is connected, the device should be registered and tagged with both the build and the player, so server-side pushes reach the right account.

Today the interface offers `OnConnect`, `RequestNotifications`, the permission state properties and an `ILocalPushController` property. The implementation, though, explicitly implements `OnConnectionAcknowledge`, which does not match `OnConnect`. I'll rename it so the class satisfies the contract again. On connect it fetches the user id and push token. It then sends `SetPushNotificationPlayerId` over the meta network, but only while `IsMetaConnected` is true. While I'm there, I'll move it to the newer network namespaces and the plain `NetworkLayer.Instance` access.

Nothing in the contract lets the game pass in the player id after login, so I'll add a method that takes a `long`. Local pushes don't belong to this manager, so I'll drop the property and the `Local` using rather than keep forwarding them. Every caller of `LocalPushController` then needs another route, and I still have to check where that should be. The player id may arrive before or after the meta connection, and I'll have to see how the implementation handles either order. Tests should pin down three things: connect registers the push id only when meta is connected, the player id becomes the device tag, and no remaining code reaches local pushes through this interface.